When a solo quest battle ends and the player retries, the opponent's character is not reliably kept. The code tries to re-assert the enemy character after battle teardown by re-setting the current value. If teardown has already changed or cleared it, the retry loads a different or wrong opponent. A retry should always face the same enemy character as the battle that just ended.

In the isBattleEnd branch, the code stops BGM, fades out, and runs BattleControl().BattleEnd as a coroutine. Its completion callback then calls dataMgr.SetEnemyCharaId(dataMgr.GetEnemyCharaId()). Because the value is read inside the callback, after BattleEnd has run, this is at best a no-op. If the teardown resets or overwrites the enemy chara id, the call just writes that new value back, and the comment's promise that a retry keeps the same opponent does not hold. What resets it is probably inside BattleEnd or something it triggers; that still needs a look.

The fix is to read the enemy chara id into a local before starting the fade and coroutine, and restore that captured value in the callback. The lambda closes over the local, so it survives the async teardown. I keep the rest of the callback as is: the AI deck setup, LoadEnemyClassData and ChangeQuestBattleScene. Those reads of dataMgr fields still happen after teardown, and they may deserve the same treatment later. A test should check that after the battle-end flow completes, the enemy chara id equals the value from before it started, even when teardown alters it.